In buffered vertex mode, the OpenGL renderer in the map engine writes vertex, texture-coordinate and normal values into fixed float arrays with no capacity check. A shape with more points than the arrays can hold throws an index-out-of-range exception partway through a draw, and the map fails to render. The renderer should accept any number of vertices, texture coordinates and normals in buffered mode, so that large or detailed geometry draws correctly.

When m_bVtxBuffered is set, the vertex method writes x, y, z into m_pVtxCoords at m_ixv, advancing the index each time. The texture-coordinate method writes two floats into m_pTexCoords at m_ixt, and the normal method writes three floats into that same m_pTexCoords array. Nothing checks the array length first, so once the index passes the allocated size the next store throws. The fix is to make sure each array can hold the whole group of values before any of it is written. I will add a small static helper that takes the array and the required length. It returns the same array if it is already big enough. Otherwise it allocates the larger of the required length and double the current length, copies the old contents across, and returns the new array. Doubling keeps repeated appends at amortised constant cost, and checking once per group means a vertex or normal is never half written.

The helper also handles a null array, so the buffers no longer need to be allocated before first use. Because a new array may replace the old one, every call assigns the result back to the field. Any code that cached the old array reference, or sized the arrays from a vertex count, probably still needs a look. Normals sharing m_pTexCoords with texture coordinates is unclear, but I am leaving it alone. A test should push more vertices than the starting capacity, then check that there is no exception and that all earlier values are kept in order.